Several things in the menus misbehave. The Oasis row's x10 price disagrees with what the same ten levels cost when they are bought one at a time, so the bulk price cannot be trusted. After a restart, the skill buttons that a saved Oasis level has unlocked are not shown. Pressing Escape to close the menu should leave nothing else open behind it, and in particular no quit prompt. Bulk prices should match the sum of the single prices, unlocked skills should survive a restart, and Escape should close one thing at a time.

The single-level price in GameScene comes from LevelCost. It compounds CostIncrease with six extra digits of precision and rounds down only at the end. The x10 and x100 prices in PanelController, as the comment there describes them, compound in whole numbers and round down at every level. The two paths drift apart as levels rise, so the x10 label is not the sum of the ten clicks it stands for. I want one rule for both. Whole-number compounding is the one the bulk prices already use, so I make LevelCost drop the scale and keep a plain whole-number cost. Under that rule the Oasis prices from level 1 are 10, 11, 12 and so on up to 19 at +10 % a level, which makes the x10 price 145. The x1 comment in the menu test moves with it: after the first purchase, the next price is 11.

The skill buttons are set in the load path, next to LoadData and SetActiveTutorial. The buttons live in the static UI, which probably wakes only when OnUI shows it, so anything set on them earlier is lost. I move the loop over 102 to 105 so it runs right after UIControlManager.Instance.OnUI() in the start sequence, and it still compares OASIS_LV with each tab's Oasis_Level.

For Escape, UIControlManager's back handling closes the menu, then checks the collection in a separate if. A single press can therefore act twice. I turn that into an else-if. Whether the quit popup could also open on the same press still needs a look at the rest of that handler. The test only asserts the outcome: the menu is closed and Popup_Quit is not active in the hierarchy.

Edge cases: with whole-number compounding, a small CostH combined with a small CostIncrease can stop growing, because cost * CostIncrease / 100 rounds to zero. That is the same behaviour the bulk prices already have, so the two stay consistent. LevelCost still restarts from level 1 when asked for a lower level than the last one.

The tests should pin these down. The x10 Oasis label reads 145, and buying at that price leaves exactly 0 hearts at level 11. Back at x1, ten single purchases take OASIS_LV to 21, and their prices sum to the x10 label read at level 11. After unlocking Skill1 I quit and start again with the save kept. Skill1 must be active and Skill2 not. The escape test gains the quit-popup check.